Several Gallery handlers refuse requests they should allow. Saving patient data for a patient who is not yet in the database gets a Forbid, so a new patient cannot be created through those handlers. Asking for the external IDs of internal patient IDs is also refused. Both flows should work, with and without external IDs enabled, while existing patients still get the permission check.

Three handlers that take patient data call CheckPatientPermission before their own branch that handles a patient missing from the database. One of them visibly uses Patient.DoesPatientExist to choose that branch. A patient that does not exist yet probably has nothing for the permission check to match, so the request is forbidden before the create path can run. I'll guard each of these checks with Patient.DoesPatientExist, so that only existing patients are held to it. The exam handler receives the ID as a string that may be an external ID, so there I'll run it through GetInternalPatientId before the existence check and keep the string-based permission call as it is. I won't move the check into the create branch, because the handlers already split on existence and guarding the check keeps that flow intact.

In GetPatientExternalIds, the loop passes the raw string to CheckPatientPermission, but a few lines later it treats the same value as an internal ID via long.Parse. The string overload probably reads its argument as an external ID, so an internal ID fails when external IDs are on. Parsing to long first makes the check match what the method actually receives. Tests should cover two things: UpdatePatient with an unknown ID should return that ID rather than Forbid, and GetPatientExternalIds should return the mapped external ID.